Operator lookups go wrong when a caller sets more than one of the free-text filters (TCSearchStr, SearchStr, ExactSearchStr) together, or combines one with the operator-code search. All of them bind their text under the same SQL parameter name. The query can then fail, or it can apply one filter's text to every condition. Each filter should match its own text, in any combination.

Right now each of the three free-text branches adds a condition of the form "b.efullname LIKE @OperatorCode OR b.eusercode LIKE @OperatorCode". It then calls Db.AddParameter("@OperatorCode", …) with its own value wrapped in % on both sides. The branch for SearchField == OperatorSyncQueryColumns.OperatorCode probably binds that same name as well. So if two of these are set, the name is registered twice. Depending on how Db.AddParameter handles duplicates, the command either throws or keeps a single value for every placeholder. Either way the filters stop being independent.

The fix is to give each filter a parameter named after its field: @TCSearchStr, @SearchStr and @ExactSearchStr. The operator-code search then keeps @OperatorCode for itself. I could instead generate unique suffixes or merge the filters into one condition, but fixed, field-derived names are simpler, easier to read, and enough here, because each branch runs at most once per query. The same shared-name pattern exists in the sibling operator DAL classes, which use FullName/UserCode or an "a." alias, and in a TCBase query where ExactSearchStr reuses @SearchStr. Those need the same renaming so the layers behave the same way. A test should set two or more filters at once, plus the operator-code search, with different texts. It should check that every name is registered only once and that the results satisfy all the conditions together.